The arena match test assumes the player always wins. It asserts that the dungeon flow succeeded, that pit_win was sent, that the score became 10, and that the player's row is first on the leaderboard. The battle's outcome depends on the order of the hand, so a legitimate loss fails the test even though reporting a loss is valid behaviour. The test should accept either outcome. It should still check that the server is told about the result and keeps the right points (10 for a win over an easy rival, 0 for a loss), and that the results screen shows them in the player's row.

Today AnArenaMatchIsFoughtAndReported fights the rival's two heroes and checks the crescendo on all four combatants. It then asserts DungeonFlow.Instance.Success outright, so a loss fails the test. That is wrong, because which side wins is decided by the hand's order, not by anything this test controls. The rest of the test follows from the win assumption: it looks for a pit_win message, waits for Pit["score"] to reach 10, waits for the "Victory" state, expects "+10" and a score of 10, and reads rows[0] expecting rank "1" and score "10".

I'll read the outcome from DungeonFlow.Instance.Success instead of asserting it, and derive the expected points from it: 10 on a win, 0 on a loss. The message to check becomes pit_win or pit_lose, still addressed to "rival". Forcing a win by rigging the hand is the other option, but it would hide the loss path, and the test gets more value from covering both paths.

The server-side wait needs care. Waiting for the score to equal points would pass at once on a loss, because the score already starts at 0, so it proves nothing. I'll wait until Pit["totalPitBattles"] reaches 1, which shows the server has processed the result, and then assert the score equals points. The state to wait for becomes "Victory" or "Defeat", still requiring a DungeonCompletionUI under PitUI.

On the results screen, basePointsEarned should read "+" followed by the points; on a loss that gives "+0". I'm assuming the screen formats zero that way, and that needs confirming against DungeonCompletionUI. Pit.Instance.Score should equal the points. For the leaderboard, after a loss the player may not sit at index 0, since any other entry with points would rank above them. So I'll find the single row whose playerName matches Session.Instance.Player.PlayerName and check its score text. I'll drop the rank check, because the rank is no longer predictable.

The comment above the test should say the result goes to the server as pit_win or pit_lose, with 10 or 0 points kept, and that the player's row shows them. Nothing outside this test needs to change.